Two bank reports give wrong balances. When a statement is run with the start and end dates reversed, the listed movements cover the swapped range, but the opening balance is still taken from the date originally typed as the start. So the opening figure matches the wrong day. Separately, the per-account balance report adds the charge to incoming amounts as well as outgoing ones, which overstates every account that receives transfers. Both reports should agree with the real account history, whatever order the dates are entered in.

The statement method already swaps the dates: dtStart_date and dtEnd_date are reordered when date_start is later than date_end, and the movement queries use that range. The opening balance query, though, binds @date_start to the raw date_start string. With reversed input, that string is really the later day, so the "previous money" figure counts movements up to the end of the range instead of up to its start. The fix is to bind the normalized earlier day, passed through make_start(dtStart_date, "day") so its format probably matches how the other date parameters are built. I prefer this to re-parsing date_start, because it keeps one source of truth for the range. I also update the comment, which currently says the opening balance uses the raw string.

In Db_bank_remain_statemnt, the incoming query sums call_price+charge on types 11 to 19. The charge is a cost borne by the sending side, so counting it on the receiving account inflates that balance. The incoming sum should be call_price alone. The outgoing sum, which probably lives in the second query of the loop, keeps price plus charge. I need to confirm that query really does include the charge, and I correct the summary comment to describe the asymmetry.

Tests should cover three cases. First, a statement with reversed dates should give the same opening balance and rows as the same range entered in order. Second, an account with one incoming transfer carrying a nonzero charge should show only the price. Third, an outgoing transfer with a charge should still subtract both the price and the charge.